On a first paid play of the P011 bubble game, the scripted test scene does not behave like the device. The tutorial overlay cannot be tapped away, so play never really starts behind it. The side and top walls have no real size or place, so an angled aim draws a path that never bounces. The game scenes also lack the Next button that the game code probably expects. I want the test scene to match the device: a tap on the tutorial hides it and unlocks shooting, and an aim low to the right draws its path to the right wall and back.

Today P011Bubble1 is a single expression-bodied call to Kit.Build. The tutorial label is keyed "p011_tutorial". Art/left, Art/right and Art/top are plain BoxCollider2D entries with no size. Nothing places them, so they probably sit at the origin with the default collider size. Art/tutorial carries an Animator and a BoxCollider2D and starts with the leading minus, which probably marks it as inactive at build. It has no UIButton, so nothing in the scene connects a tap on it to P011_1. The P009/P010/P011/P012 scenes also have no UI Root/NextBtn with a Next sprite, button and collider. The game code probably looks for that object.

On the device, tapping the tutorial probably goes through an NGUI button whose onClick calls HideHint on the game component, and the game won't take a shot until then. The stub scene has no such wiring. A test that taps Art/tutorial either does nothing or skips the path the real game uses. The aim preview is the same kind of gap. The dotted path reflects off the walls' colliders, so walls with no size and no position give no bounce the test could check.

I'll turn P011Bubble1 into a block body and do two things after Kit.Build. First, I'll set the wall positions: left at (-6, 6), right at (6, 6), top at (0, 12). Second, I'll add an EventDelegate to the tutorial's UIButton.onClick that targets the game's "HideHint". The wall sizes can go in the build string: 1×24 for the sides and 14×1 for the top. That fits the 11-ball-wide grid centred on x=0 and leaves the right wall's inner face at x=5.5. I considered calling HideHint straight from the test. I rejected it because the test would then skip the tap-to-button path it is meant to cover. Wiring the delegate in the builder keeps the test honest. The UIButton also has to be listed on Art/tutorial, or GetComponent returns nothing. The label key becomes "gamep011:hint", which is probably the key the localisation expects. I'll add the NextBtn panel and Next button in the same form to each of the other game scenes.

One edge case is that GameHost.Tap now refuses to reach an object whose colliders are all disabled. If the game turns off the tutorial's collider during a tween, the tap has to land while it is still on. The test runs four seconds or more before tapping, so that timing needs a look. The tests now also clear DataManager's global data at start. Without that, a "first play" flag from an earlier test could hide the tutorial and make a test pass for the wrong reason. The existing P011 test now taps the tutorial before shooting, since shots are blocked until then.

The new test should pin down four things. A touch before the tutorial tap leaves the ball in NOT_SHOOT. After the tap, Art/tutorial is gone. A pointer-down aimed at (5, 1.5) produces dots whose largest x falls between 5 and 5.5, with the last dot back below x=4, which shows the bounce. A later touch puts the ball into SHOOT.